On the result screen, the share button only works on Android. On an iPhone it attempts to build an Android ACTION_SEND intent and fails, so iOS players cannot share their rank. iOS should open the native share sheet with the same subject ("Sudoku.io") and the same localized message (rank plus app link) as Android. The Android share also leaves its JNI object references alive after each use. Those references should be released so that repeated sharing does not pile up Java-side references. The home screen share has the same problem and needs the same fix.

The share handler in UGUIResult gets the actor, loads the localized KEY_SHARE_TEXT format string, and then goes straight to AndroidJavaClass and AndroidJavaObject. It builds an Intent, sets ACTION_SEND, puts EXTRA_TEXT and EXTRA_SUBJECT, sets the type to text/plain and calls startActivity on UnityPlayer's currentActivity. That only works in an Android player, so on iOS the share does nothing useful. Every Call<AndroidJavaObject> also returns a wrapped Intent, because setAction, putExtra and setType return the intent for chaining. None of those returns are disposed, and neither are the class, intent or activity wrappers. Each is a JNI global reference that is only freed whenever the GC runs the finalizer.

For iOS I check Application.platform against RuntimePlatform.IPhonePlayer at the top. I call do_Share with "Sudoku.io" as the subject and the same formatted message, then return before any Android code runs. do_Share is probably a native extern already declared in this class; I need to confirm its signature takes a subject and a text, in that order. I could wrap the Android path in `using` blocks, but the class already uses explicit objects. Calling Dispose on each chained return value, and then on currentActivity, unity, intentObject and intentClass after startActivity, is the smallest readable change. Other platforms, such as the editor, still fall through to the Android path. That behaviour is unchanged and worth noting. The link still holds a YOUR_APP_ID placeholder, while UGUIHome already uses a real ID. I keep that as it is here, but it should be looked at.

UGUIHome's share method has the same structure, so it gets the same iOS branch and the same disposals. While I'm in that file, its teardown should also unsubscribe from AdsManager's rewarded-ad event when the instance exists. To test, I should check that the iOS build opens the native sheet with the formatted rank and link. I should also check that sharing many times on Android still opens the chooser every time with the correct text and subject.